The plan copy command shows wrong progress. The processed-item count can lose increments when copy and error events arrive concurrently. Blanking the old progress line also writes far more padding than the previous line was long. The count should stay accurate, and only the old text should be cleared.

OnCopyError and OnItemCopied both bump processedItems with a plain ++. Those handlers fire from the copy engine, probably from several threads, and ++ is a read-modify-write. Two events landing together can drop one increment, so the progress figure falls behind the real count. Interlocked.Increment on the field fixes that without adding a lock around ReportProgress. The field has to be a plain int (or long) field for ref to work, which is worth a quick check. ReportProgress itself still reads the counter without synchronization, but a slightly stale read is harmless for display.

In the progress writer, the code moves the cursor back, writes StringTable.Cy() padded to lastLineLength * 5, and then moves back again. Padding five times the previous length spills past the old text, probably onto following lines. Padding to lastLineLength clears exactly what was written before. A test should check that the final count equals the number of copied plus failed items under concurrent events, and that the blanking string matches the previous line's length.